Treasure handles are identified by a bare Guid, so any Guid can be passed where a treasure identity is meant, and nothing in the type system tells the two apart. Treasure identities should be a distinct, strongly typed id, and every place that builds a treasure, including deserialization, should use it.

Treasure is being changed to take a TreasureId from Client.Glossary instead of a raw Guid. This converter still builds its Treasure from the string that follows TREASURE_ID_PREFIX by calling new Treasure(Guid.Parse(...)), so it stops compiling once the constructor changes. I keep Guid.Parse as it is and wrap its result in a TreasureId. The prefix handling, the exception thrown when treasurerOrNull is null, and the NIL_RECORD branch all stay as they are. A malformed id after the prefix still fails inside Guid.Parse, as it does today. I also add the Client.Glossary using.

The sibling JSON converter and the Treasure type converter need the same wrapping. Callers of the removed ITreasurerExtensions overloads that take a Guid, or that save without one, probably need a look as well. A test should round-trip a serialized treasure reference back into a BinaryStreamTrinket whose Treasure.Identity wraps the original Guid. It should also check that missing treasurer still throws.